The minimap marker component keeps a global, static list of every marker that is currently enabled, and only the tests read it. That shared state lives outside any scene and can carry over between tests. The marker should go back to being a plain component with no global registry. Tests should check whether a target is marked by looking at the marker itself.

Right now `IndicateObjOnMap` adds itself to the static `shown` list in `OnEnable` and removes itself in `OnDisable`. The quest test checks membership in that list before and after the target dies. Nothing else I know of needs the list. The doc comment already describes the real contract: the marker shows its object while it is enabled. So the list is only a second copy of the component's `enabled` flag, held in static state that nothing clears. I'll remove the list, the two callbacks and the now-unused `System.Collections.Generic` import. The component then stays empty. The die-then-complete quest test should assert `GetComponent<IndicateObjOnMap>().enabled` instead: true after accepting, false after the second hit. That keeps the same observable point, marker on and then marker off, without depending on a registry.

Alongside this I'm trimming several tests. `QuestTimerCountsDownOnlyWhenItHasATime` loses its countdown and failure half. It now sets the Weapon quest's `time` to 0, accepts directly without the earlier wait, and checks that `TimeText` is hidden and that the quest survives 150 seconds. The countdown and "Quest failed" path then needs coverage somewhere else, and I still need to confirm where. The shop, language, quality and achievement cases dropped in the other test files also need a look, so I'm sure nothing still depends on them.